Each wizard test builds and shows its own startup wizard window. The wizard's page table is static, so running several such tests in one run conflicts. Tests need to share a single shown wizard and be able to begin from whichever page they need.

Today a test calls Program.Start, creates a new StartUpWindow, shows it, and pumps messages until WizardForm.m_pages.Count reaches 10. Because m_pages is static, a second window in the same run probably adds its pages to the same table, so the count check and the page navigation stop describing the window under test. I will keep one wizard for the whole run behind a lazy static property on Program. It calls Start, builds and shows the window only the first time, and asserts the same pump on the page count before returning it.

The shared window carries state between tests. Each test therefore has to set the starting state it needs: it calls GoToPage, which lives elsewhere and needs a check, and then sets any input that matters, such as onlineRadioButton. The existing bus-scan test has to change to do this. A test should pin down that, after GoToPage("Welcome") and Next, the visible page is SelectPort.